The rental and usable OAT evaluation for floor layer, ceiling layer, basic ceiling and foundation slab subareas reads and writes the wrong fields. It addresses each data object through a shared field index that does not follow that object's own field layout. As a result, the kind, the area compared against the threshold, and the resulting rental or usable flag can come from or land in unrelated slots. Each subarea type should read its own quantity type and surface, and store the rental and usable results in fields that belong to that type, so that the flags can be trusted.

Right now every branch casts a member of the common `Fields` enum to int and hands it to the data object's `getFieldValue` or `setFieldValue`. The kind comes from `eQuantity_Kind`, except for basic ceilings, which use `eQuantity_PrincipalFinishType`. The area comes from `eQuantity_Area` in the rental path and from `eQuantity_NetArea` in the usable path and for basic ceilings. The boolean result goes to `eBuildingBook_FieldRentalOat` or `eBuildingBook_FieldUsableOat`. Each of these data classes, though, defines its own `EFields` enum, and the integer it expects is a position in that enum. Nothing ties the positions in `Fields` to those layouts, so the calls are probably hitting whatever field happens to sit at that number.

The data classes already expose what these routines need: `kQuantityType` for the kind and `kSurface` for the area. What they lack is a place to keep the rental and usable flags. So the first step is to give each subarea data class its own `kRentalOat` and `kUsableOat` entries in `EFields`. Basic ceilings only take part in the rental evaluation, so that class only needs `kRentalOat`.

In one of the enums the existing layout ends at `kSize`, and the German-only fields continue from `(int)EFieldsDEU.kSize`. There the new entries have to start at that same offset so they do not collide with the German block. Where the German fields are already included, or where no such split exists, appending after the last member is enough. How `getFieldValue` and `setFieldValue` treat these new indices, including storage and any size or count checks keyed on `kSize`, still needs a look in each class.

I prefer per-class enums over widening `Fields`, because a single shared numbering cannot match four independent layouts. This evaluation code would otherwise need a translation table that is easy to let drift. Using `BrxFloorLayerSubareaData.EFields.kSurface` and similar names makes each call state exactly which layout it targets.

The catch is that the rental and usable paths will now both read `kSurface`. The comment in the floor rental branch says rental compares gross area while usable compares net area, and that distinction goes away. The basic ceiling comments about net area and about the principal finish type field will also no longer describe the code. I should reword those comments so they do not mislead. If a real gross versus net difference is required, that needs its own follow-up, not a silent assumption.

The threshold logic stays as it is: `BrxUtilDb.compare(dArea, dProportion)` must return `kBigger`, so an area equal to the threshold is still excluded. The control flow also differs between the two routines. The rental routine returns right after each set, while the usable routine lets the result fall through past its blocks. I am not touching that.

A test should cover each subarea type separately. It should set a known `kQuantityType` and `kSurface`, run the rental and usable evaluation, and read back `kRentalOat` and `kUsableOat` to check the flag. It should also check that no other field changed, in particular the German-only fields and whatever sits at the old `Fields` indices. It should include an area exactly at the threshold and one just above it. Finally, it should confirm that basic ceilings get only a rental flag.